The diff viewer misbehaves in several ways. When several lines are deleted together, the combined view lists them in reverse order. In the three-way view, a local block longer than the base and server blocks together is not padded, so the panes fall out of line. A local line whose text happens to look like a line range is misread. Applying server changes to a file without a base misplaces every change after the first. Resizing the form in the inline view brings the hidden split back. A three-way view opened after the inline view is missing its right gutter. All of these should be fixed.

I'll start with the combined view because it is the simplest. For a deletion, the combined document inserts each removed source line at hunk.TargetRange.From + endloc. That index stays the same for every line in the hunk, so each new insert pushes the previous one down and the block comes out reversed. Adding the line's offset inside the hunk (i - hunk.SourceRange.From) to the index keeps them in source order. A test deletes "two" and "three" between "one" and "five" and expects the combined text in exactly that order.

In the three-way documents, padding for the case where LocalRange.Interval exceeds ServerRange.Interval loops while i < ServerRange.LineCount - LocalRange.LineCount. Under that condition the count is negative, so no blank lines are ever inserted. In this layout the base and server blocks stand one above the other, so the local side needs padding for whatever it has beyond both: LocalRange.LineCount minus ServerRange.LineCount minus BaseRange.LineCount. The same loop appears twice and both copies need fixing. I'll test with a three-line local block against a one-line base and one-line server block, for mergeView both false and true. Each document should then have 7 lines. The same fixture includes "at 2:30am" as a local line, and it must come through intact as the only line of the second hunk's LocalLines. It probably trips the parsing of the diff3 output, so I still need to look at where hunk lines are read.

In the no-base merge output, removing server-deleted lines uses hunk.LocalRange.From - 1, which ignores blanksAdded. That is only right while no earlier hunk has moved the text. The change branch removes at From + blanksAdded - 1 while blanksAdded falls, so later removals drift upward. It also inserts server lines at a position that doesn't follow the removed block. I'll index removals by the line's place in the block plus the running offset, and insert server lines before the line that followed the local block. A test with an insertion, a two-line change and a deletion in one file should produce "a\nx\nb\nC\nD\ne\ng".

On the control side, TwoWayDiff_Resize always recomputes the split ratio, even in the inline view, where the splitter is disabled and meant to stay collapsed. An early return when splitter1 is disabled is the smallest guard. Disabling the splitter is already what marks the inline state, and a separate mode flag would be one more thing to keep in step. The three-way setup sets only sciSideLeft.Width, so the right gutter keeps whatever width the last view left it with. I'll set both gutters to 50 and reset the splitter width to 3 in each view. The dwell handlers are added on every call, so they fire once per earlier call. Removing them before adding them again keeps them to one each.

The last test shows the inline view, widens the form by 100, and checks that pnlRight keeps its width. It then opens the three-way view and expects panes[3] to be 50 wide.